Several brush effects and one filter dialog have no automated checks. The effect brush, painting brush and clone stamp, and the liquify, bulge and healing brushes, can change how they paint without any test noticing, whether the tip softness, where the stroke lands, or pixels changing outside the tip. The maze-from-clip-art dialog is also untested: nothing confirms that its slider, clip-art list, checkbox and colour button update the filter and its preview. I want tests that pin down this behaviour so later refactoring cannot quietly break these tools.

The test class already has helpers I can reuse. `Picture()` builds a small scene that is white, with a red square near (50, 10) and black areas near (10, 40) and (4, 4). `Tip(x, y, d)` builds a brush tip, and `MyImage.Clone` and `Images.Filled` create working bitmaps. The existing tests cover other brushes such as the retro pen. `Effectbrush` has no test in this class for any of its modes. The `[Fact]` above `RetroPenStampsItsShapesAlongTheStroke` is also misindented, so I will fix that while I am in this area.

To make the effect brush easy to test, I will use a trivial filter that returns an all-blue bitmap. Any painted pixel then shows clearly how much of the effect got through. A small shared driver will clone the original, set `Start`, and move `FillSize` along a short horizontal stroke in steps of 2, calling `Apply(img, org)` at each step. A single dab uses a stroke length of 0. This driver serves every brush, so each test states only the brush, the position and the size.

For the hard brush, the centre and a point 8 pixels out on a diameter-20 tip should be pure blue. A point 12 pixels out, a far white pixel and the black corner should stay untouched. The softness check relies on the documented rule that the centre gets hardness^1.5/1000 of the effect. At hardness 50 that is about 0.35, so the red channel over white should land near 165. I will allow a tolerance of 160 to 170 instead of an exact value. A point 7 pixels out should be weaker still, meaning red above 170 but not fully white. For the painting brush, a lime texture should appear at the centre. For the clone stamp, I set start points (50, 10) and (48, 40), so painting at (48, 40) should copy the red square. A point 10 pixels below, outside the diameter-8 tip, should stay white.

Liquify, bulge and healing move or blend pixels, so exact colours do not work as checks. Instead I will use a 64-pixel image of black and white stripes, each 4 pixels wide, and count changed pixels inside and outside the tip square. I allow a 1-pixel margin so that anti-aliasing at the edge does not cause false failures. Each brush must change more than 40 pixels inside and none outside. `LiquifyMove` needs a real stroke, so I drag it 8 pixels and widen and shift the inner region to match. For the healing brush, a small black dot should be lightened by its white surroundings. A black band far from the tip must stay black.

The maze dialog test builds `MazeFromClipArtForm` with two clip-art letters and shows it. It finds controls by name, so it breaks if a designer name changes. That is acceptable, and arguably useful. First it checks that the slider starts at `info.Int1` and that `button2` shows the default colour (144, 53, 114). Then it changes the slider, the list selection, `checkBox2` and `button1`'s colour. After that, `info` should reflect each change and the preview should visibly differ. I sample every second pixel and require more than 100 differences, which allows for small rendering differences while still catching a preview that never refreshes. The form must also keep the same filter instance rather than replacing it.

No production code needs to change. The only additional import is `System.Collections.Generic` for the clip-art list.